The power-attack target marker is drawn in the wrong place on screen whenever the target object has a parent transform. It should sit over the target's placement child no matter how the target is nested. Targets inside hierarchies are common, so today the marker drifts away from them.

In PowerAttackTarget, both the setup code and Update pick a screen position by checking Target.transform.parent. With a parent, they take the world position of the child found by FindChild(inSidePlacement), pass it through the parent's InverseTransformVector, and only then call WorldToScreenPoint. That is the bug. transform.position is already a world position, so applying the parent's inverse direction transform turns it into something that is neither local nor world. The result is a vector that is rotated and scaled but not translated, which is why the marker is off for parented targets.

The fix is to project the child's world position directly in the parented branch, at both sites, the same way the else branch probably already does. I am keeping the parent check for now so the structure stays familiar. A test should place a target under a parent that is rotated, scaled and offset, and check that the marker's screen position matches WorldToScreenPoint of the placement child's world position.